Every method in this page that talks to Outlook holds its MAPI namespace in a local called `inpersonalbox_ns`. The name is misleading. The object is the whole MAPI namespace, not a personal inbox, and the inbox is fetched from it separately. Reading the send-and-receive code is especially confusing, because it appears to sync only one box. I want these locals to have a plain, accurate name so the code says what it does. Behaviour must not change at all: the same Outlook calls with the same arguments, and the same results on the page.

Four places create an Outlook `ApplicationClass` and call `GetNamespace("MAPI")`, storing the result in `inpersonalbox_ns`. These are the `action=snr` branch near the top of the request handling, `getmailheaders`, `setlastmails` and `getinboxmailcount`. In the snr branch the namespace only calls `SendAndReceive(false)`. In the other three methods it only calls `GetDefaultFolder(olFolderInbox)`, and the result goes into a separate local called `inbox`. So the variable never refers to a mailbox or folder. It is the session-level namespace, and the current name suggests otherwise. Where the prefix "inpersonalbox" comes from is unclear. It is simply wrong for this object.

The fix is to rename the local to `ns` in all four spots. That is the usual short name for a MAPI NameSpace. The folder is already called `inbox`, so the two names no longer overlap in meaning. I considered other options. One is a longer name like `mapiNamespace`. Another is to pull the repeated app-and-namespace setup into a shared helper, since the same two or three lines appear four times. A helper would change structure, and perhaps object lifetimes, which goes beyond what was asked. A pure rename keeps the risk at zero. Each declaration is method-local, so the new name cannot collide with a field, though it could shadow one. That said, I should check that no `ns` already exists in any of those method scopes, or the code won't compile.

The rename covers both the declaration and every use within each method: the `SendAndReceive` call, and the three `GetDefaultFolder` calls. The `false` argument to `SendAndReceive` and its comment about suppressing the progress dialog stay exactly as they are. So does the `olFolderInbox` argument. The rest of each method keeps working on `inbox` and is untouched. Nothing outside this file should reference these locals, because they are locals. A quick search for `inpersonalbox_ns` across the project will confirm that no leftover copies exist elsewhere.

There are no real edge cases, since identifiers in compiled C# have no runtime effect. One way this can go wrong is a missed usage, and the compiler would reject that immediately.

Testing is mostly a matter of building cleanly. Beyond that, a manual check is worthwhile. Loading the page with `action=snr` should still trigger send-and-receive without a dialog. The inbox count and the header listing should match what they showed before. Automating this against live Outlook interop is probably not practical, so a build plus that smoke check is enough.